The parameter dialogs (backup set reader, directory monitor, heartbeat switch, MSSQL and others) write "complete" or the run flag to standard output even when saving the task parameters failed. The launcher then treats a failed save as a success. If the center service cannot be reached when a dialog opens, the dialog crashes instead of showing an error and closing. The backup set reader also keeps a stale "all" mode after a per-source file list is loaded, so Next saves the wrong kind of data. Each dialog should report only what really happened.

In the backup set reader's save handler, the edit branch calls `EditAttrFromAllXmlElement` with `ref err` and then always writes `Program.propara.RunFlag` to the console. The create branch always writes "complete". Whatever `err` holds afterward is ignored. The `err` variable is also reused: the earlier `.info` read can leave its own error text in it. So if I check `err` after the save, that earlier text would make a good save look like a failure. I will clear `err` just before the save. Then, in both branches, I write the token only when `err.Trim()` is empty. Otherwise I show "保存参数错误!" with the error and still close the form. Because nothing reaches stdout on failure, the caller never gets a success token it should not have. The other dialogs (DriverMonitorDir, HeartbeatToSwitch, MssqlPara and the second WinBackupSetRead form) follow the same pattern with their own error variables, so each gets the same guard.

When a dialog loads, `_remoteobj` comes from `GetRemoteService` and `ErgodicToString` is called on it straight away. If the service is unreachable and `_remoteobj` is null, this throws before the existing `errid.Trim() != ""` check can show its message and close the form. I could wrap the call in a try/catch. But the code already routes failures through the error string. So I use an empty `ArrayList` when `_remoteobj` is null and let the existing check close the form. This works only if `GetRemoteService` fills the error string when it returns null. That probably holds, but it needs a look. If it does not, the form would open with an empty host list instead of closing.

`DbType` starts as "all", and `btn_Next_Click` then treats the `DbHt` value as a backup set path. The shared routine that fills `checkedListBox1` from a source string is used by browsing, by init or relev, and by the saved task. Today it never changes `DbType`. I will set it to "all" in the single-path branch and to "" in the branch that splits `buff` on `userapp_sp1` into per-source file lists. That way a dialog that opens on a saved file list, or that loads a list after an "all" path, saves lists when Next is pressed. I will also update the field's comment to say which paths set it.

Tests should cover these cases. In each dialog, a save whose remote call returns an error text must write nothing to stdout and must show the message. A clean save in edit mode must still write the run flag, and a clean save in create mode must write "complete". An `.info` read that fails, followed by a good save, must still report success. With the center service down, the form must close with the load message and not throw. For the backup set reader, loading a single path must set `DbType` to "all", and loading a file list afterward must clear it.